The grid layout alignment enums accept several spellings for the same alignment. Callers write Middle, CENTER, center, VALIGNMENT_CENTER, e_Center or Fill_Center for vertical centring, and RIGHT, right, HALIGNMENT_RIGHT or e_Right for right alignment. This makes the layout code hard to read and search, and unclear about whether the variants behave differently. Every layout should use one PascalCase name per alignment (Left, Right, Center, Fill), with no change to how any dialog or panel is laid out.

This config page builds a GridLayout with r rows and 2 columns, margins of 8 and spacing of 4. It adds six cells: label and control pairs for the software MAC mode, the software MAC address and the board MAC address. Each cell is right-aligned horizontally, vertically aligned with GridLayoutVAlignment.Middle, not grabbing space, and spanning 1 by 1. Middle is one of several vertical-centre spellings in use across the UI. Other call sites use CENTER, center, VALIGNMENT_CENTER, e_Center and Fill_Center, and the horizontal enum has a similar spread.

I am settling every caller on a single PascalCase form and moving this page from Middle to Center. The horizontal alignment, the grab flags, the spans, and the order in which cells attach to gridLayout all stay as they are, so the preferred size that the group reads afterwards should not move.

Keeping the aliases and marking them obsolete would leave the ambiguity in place, and picking one spelling per alignment is the point of the work. The catch is that the aliases must really be equivalent. I still need to confirm that Middle and the other centre spellings resolve to the same behaviour in the layout's placement code. Fill_Center needs the closest look, because its name suggests fill-then-centre, and the HeadSetting callers that use it probably need their appearance checked. Every other call site across the project has to move at the same time, or the build breaks once the old members are removed.

A test should build these grids and check that each child's bounds and the PreferredContainerSize are identical to the values before the change. A compile of the whole solution will catch any remaining uses of the old spellings.